The Harlih reel manager's win sequence no longer compiles against the current slot framework. The big-win enum value it checks against has been renamed, and the spin-button change call now expects an integer rather than the enum. The file needs to build again, and normal wins and five-of-a-kind wins should behave as before.

In the win coroutine, the code checks whether `_e_slot_big_win_type` is `SLOT_BIG_WIN_TYPE.NO_BIG` or `FIVE_OK_KIND`. If so, it takes the normal-win path. That path sets `GameStatus` to `SPIN_WIN_SEQUENCE` and, when auto-spin is off, calls `_slot_obj_manager.ChangeSpinBtn(eSpinBtnType.STOP)`. The else branch makes the same button call. Both references fail to build. The enum's "no big win" member is now probably `NONE`, and `ChangeSpinBtn` appears to take an `int`. I'm inferring both from how the shared code seems to have moved, so I should confirm each against the actual declarations.

The smallest fix is to rename the member to `NONE` and cast the button type with `(int)eSpinBtnType.STOP` at both call sites. Adding an enum overload to `ChangeSpinBtn` would touch the shared class for the sake of one caller. The cast only keeps behaviour if `ChangeSpinBtn` still reads the int as the same `eSpinBtnType` value, and that needs checking. A test should cover the branch selection. `NONE` and `FIVE_OK_KIND` should go through the normal-win path, any other type should take the else branch, and the STOP button should be set only when auto-spin is off.